The Allemex.Odpady project has piled up `using` directives that nothing uses anymore. Some point at namespaces from other Allemex modules the code no longer depends on. The leftovers clutter the files, produce warnings, and hide which modules really depend on which. They should be cleaned out across the project with no change in behaviour.

This file still imports Allemex.Dodatki.Win, Allemex.Framework and its Wersja, Data.DevEx, Helpers and Komunikaty sub-namespaces, plus Allemex.Dodatki.BDO.API.Responses. Nothing in the file probably needs any of them now. Other files in the project have the same problem with SlownikiCentralne2, Baza.Slowniki, DevExpress.Data.Linq and others. I'm doing the cleanup project-wide, not letting the IDE prune one file at a time. That way the dependency picture is consistent, and any module reference that becomes unnecessary can be spotted afterwards.

The risk is a type that resolved only through one of these imports. Dropping the import can then break the build or quietly bind to a same-named type in another namespace. That already happens elsewhere. TypDokumentu gets qualified as Dodatki.TypDokumentu once Allemex.Handel goes, and one OknoPowiazania.UruchomOkno call now passes typeof(xKPO) instead of LinkedDocument. For this file, I need to check that every identifier still resolves, especially extension methods from the Framework helpers. The real test is a clean build with no new ambiguity errors, plus a quick run of the screens whose type references changed.